Converting a layer's subtypes between the set form and the flag form loses information. Only Segment, Bezier and Rom survive the trip. Persistent, Importable, Exportable, InMemory, Grid, Storage, Database and the other subtypes are silently dropped. A layer's capabilities therefore vanish whenever code passes through the flag form.

Both directions should carry every subtype, and a null set should give no flags rather than fail. The set-based helpers should also take the set type from the project's own runtime library, not from the RemObjects system namespace, so they match the rest of the kernel.

Today the set-to-flags overload of ConvertSubTypeSet starts from a default value. It then runs three separate membership tests, each using GisInSubTypeSet with a one-element set. Segment adds GIS_LAYER_SUBTYPE_ARC, Bezier adds GIS_LAYER_SUBTYPE_BEZIER and Rom adds GIS_LAYER_SUBTYPE_RECORDS_ORIGIN_MARKER. The flags-to-set overload mirrors this: it tests those three flags and adds the matching member, and ignores everything else. Any other subtype, Persistent, Importable, Grid or Storage among them, never reaches the other side.

The root cause is that the conversion is a hand-written table of three cases. The enum is declared [Flags], and its values are single bits: Persistent 1, Importable 2, Exportable 4, InMemory 8, Segment 16 and so on up through Pixel and beyond. Each value is also the ordinal of its member in Set<DRAROVEL_LayerSubType>. So the flag form and the set form are the same numbers, and no mapping table is needed.

Adding more if-blocks in the same style would also work, but each new subtype would need another pair of blocks, and this bug would come back the moment one is forgotten. Instead, for set-to-flags I will enumerate the set and OR each member into the result. For flags-to-set I will walk the single bits from 0 up to, but not including, 20, which covers ordinals below 1048576. A bit is added as a member when it is set in _value. This drops the roundabout GisInSubTypeSet probe for single elements. It also means GisInSubTypeSet no longer matters to this conversion.

There are several edge cases. A null set must give the default value with no flags, so I guard the loop. An empty flags value must still give an empty set, not a default one, so the explicit empty-set construction stays. Aliases such as Temporary for InMemory, or Db and ReferenceToDB for Database, share a bit, so they collapse to one member; that is fine, since they are the same value. Bits at position 20 and above are ignored by the reverse direction. If the enum ever grows past that, the bound has to move, so I will note the limit in a comment. Values that are not single bits cannot appear as set members from this loop, because it only ever builds one-bit values.

Alongside this, the set type changes from l.Set under RemObjects.Elements.System to Set from LorlaRel.RTL. That affects the signatures of GisInSubTypeSet, GisInFieldFlagsSet, GisInShapeSet and both ConvertSubTypeSet overloads. Callers in other files pass these sets, so they need to use the same type; I still need to check them. The new Set must support enumeration, +=, and construction from an array or a single element. The PG_REGPROCEDURE and PG_REGOPER constants look unused, and I plan to drop them, but I need to search for references first.

Tests should pin down the following. A set containing Persistent, Importable, Grid and Storage converts to the OR of those values and back to the same set. Each of Segment, Bezier and Rom still maps to the value it mapped to before. A null set gives no flags, and a zero value gives an empty set. A flags value with a bit at position 20 or higher set does not gain an extra member.